The Tee control processor's WSDL handler builds the SOAP address by calling a request-URL method directly on the original request object. That call needs to go through the shared HTTP helper instead. The DOM alias also needs to resolve to the Xmlaccess DOM utility consistently across the code base, so the file keeps compiling.

ProcessGetWsdl currently takes the SOAP address from `_origReq.GetRequestURL()` and feeds the StringBuilder into GetTeeControlWsdl. The servlet request abstraction probably no longer offers that accessor, or offers it in a different form. The other call sites are moving to `JHttpUtils.GetRequestURL(request)`, which still returns a StringBuilder, so I call that helper here. The rest of the method can stay unchanged. I could add a shim method on the request wrapper instead, but that would diverge from how the other files are being updated.

The file imports both BrileRix.Xmlaccess and BrileRix.Xmlaccess.Xml, so a bare `DOM` reference may be ambiguous or may resolve to the wrong type. The other files put a `using DOM = BrileRix.Xmlaccess.Xml.DOM;` alias inside the namespace block, and I do the same here. A test should request the WSDL through the control servlet and check that the soap:address matches the incoming request URL.